The example program only drives the ActiveX control directly. It never shows a chart created through the COM wrapper, which reports on its own when the control creates, changes or deletes the chart. Users need a runnable walkthrough of that path: create, read back user data and properties, set a property, delete.

Today the example builds an AxBlpCompXLib control, creates the chart, calls Delete and waits on a destroyed signal before returning 0. Nothing in it uses BlpChartComComponent. That wrapper now subscribes to ComponentCreated, PropertiesPulled, PropertiesPushed and DeleteComponent as soon as blpCompCtrl is assigned, so the example can rely on the wrapper's own chartSignalEvent instead of wiring control events by hand. I am extending the same Main rather than writing a new program, because the existing pairs array can be reused and the two paths then sit side by side.

The flow goes like this. I make a plain BlpCompCtrl and a wrapper with a fresh ChartGuid. I hook chartSignalEvent to print the action and guid and release a semaphore. Then I call Create with a 5000 timeout and return 1 if it fails. After that I print GetUserData and GetProperty("Lines"), call SetProperty on Title, and wait. Last, I delete through the control and wait again. Each wait has a timeout, so a callback that never arrives cannot hang the example. The BlpCompXLib using is needed. The wrapper's behaviour itself is pinned by the new unit tests, not by this example.